The "flamesdeath" counter is wrong for every tank type. One flame kill keeps raising it on every following frame, so the statistic grows without limit. Each burning destruction should count exactly once, so the reported number of kills by fire is accurate.

In this script, the block that runs while `deathInFlames` is true calls `gameController.Counter("flamesdeath", 1)` at its end. Nothing in that block clears the flag, and a comment there says the count fires every frame while the flag holds. A single kill therefore becomes hundreds of increments. The other tank scripts (Tiger, Pz3, Pz4, Pz38, SdKfz222, VK3001H) have the same pattern, so all of them need the same fix.

I'll move the increment to the point where the fire-kill bonus is granted, right next to `deathInFlames = true`. That branch already awards the bonus score and writes the "Bonus" hit text, which is one-shot logic. I could instead add a separate "already counted" flag, but that adds state when an event site already exists. The stale comments about per-frame counting also go. The crate spawning and `tankOnMove = false` stay in the per-frame block. A test should destroy a tank by fire, run many frames, and check that "flamesdeath" rose by exactly one.